Screens use a mix of names for the same permission kind. Opening a window is logged as View, Consultar, Access or Novo, and saving is checked and logged as Add, Inserir, Alterar, Write, SAVE or EditarVisualizar. Because of this, access rules and audit logs are inconsistent, and so are reports filtered by action. Every screen should use one value for opening a window and one for saving a record.

In the employee (Funcionario) window, the constructor logs the access with TipoPermissionEnumerator.View. The save path checks and logs with TipoPermissionEnumerator.Add, and it does this after all fields have been copied onto the entity. Other screens use different values for the same two actions: Consultar, Access and Novo for opening, and Inserir, Alterar, Write, SAVE and EditarVisualizar for saving. The likely result is that a permission granted under one name does not match a check made under another, and the log cannot be grouped cleanly. I'm settling on Acessar for opening a window and Gravar for saving. These are the names the screens will share.

Here I only swap the enum values. The ordering stays as it is: the check still comes after the fields are filled and before saveTransaction, so a refusal still leaves the entity filled and writes nothing. The other screens and the BLL classes need the same replacement. The Banco window is an odd case because it checks Gravar on open, not Acessar. Once no caller uses the old enum members, they can probably go. Stored permission rows that use the old values still need a look. A test should pin down that opening the Funcionario window logs Acessar, and that saving needs Gravar and logs it.